In the loop that post-processes deserialized frame configurations, the statements inside the per-item try block sit at the same indentation as the try keyword. At a glance the migration and subscription calls look as if they run outside the guarded block, so it is hard to see which failures the outer catch swallows. I want the block indented to match its real nesting, so readers can tell what is protected by that try. Nothing about what runs, in what order, or what gets caught may change. A similar indentation problem in the nogging update loop should be fixed the same way.

For each item, the present code runs a fixed sequence inside an outer try. It starts with SeparateSlopedNonSlopedPlatesMigrate.Migrate. It then runs CheckAndFixToolSettingsCompatability in its own small try/catch and the two MigrateCutBottomPlateSettings calls together in another, followed by MigrateFrameEndsAndTToCustomJoins. Next comes the CustomConnectionLinkToConfiguration subscription. Last are the FramePanelsMigrator and IntersectionResolveTypeMigrator calls, which cast the item to DefaultFrameInfo. An empty outer catch wraps all of it. The body is indented as though it were a sibling of the try rather than its contents, probably because the try was wrapped around code that already existed. Because of that, the nested try/catch pairs and the outer one are easy to confuse.

I am only re-indenting the body by one level. I am not restructuring it. The comment above the two migrators states that a failed cast skips the remaining steps for that item, and the inner try/catch pairs isolate their own steps. Moving calls in or out of a guard would change which failures stop later steps, and that is not the goal. I also keep both warning comments, "Always must perform after deserialization" and "Never delete!", with the lines they describe. The statement order stays exactly as it is, because the plate migration has to run first.

The nogging update loop has the same problem: the foreach over SplittedBeams sits flush with its enclosing try. It gets the same treatment, with the body re-indented and the logic, the continue statements and the conditions left untouched. This needs no behavioural test. The check is that the project still builds and that the code is identical when whitespace is ignored. Any existing tests covering configuration loading should still pass unchanged.